The screen that loads multi-price and customer data fails when the product box holds something that is not a plain positive number. An empty value is skipped, but text, stray characters or a number too large for an int throw an error while the query is being built, and the refresh breaks. Also, when the lookup that fills the buy and sale price-set names does not succeed, the grid keeps showing the previous rows. The product filter should simply not apply in those cases, and stale data should be cleared.

Four query builders use the same guard before adding "AND a.pcode = " plus fbProduct.Code: the code must not be empty and int.Parse of it must be greater than zero. The check against string.Empty only covers the blank case. Anything else that is not a valid int makes int.Parse throw, and nothing there catches it, so one odd entry in the product box stops the whole refresh. I plan to put the test in one private method, HasProductCode, built on int.TryParse with a check that the result is greater than zero, and call it from all four places. This keeps them in step and avoids repeating the parse. I could wrap each int.Parse in a try/catch, but that uses exceptions for ordinary input and would have to be done four times.

Edge cases matter. An empty string, text, zero, negative numbers and values that overflow an int should all give false, so no product filter is added. Positive numbers give true, as before. TryParse accepts surrounding whitespace by default, so a value like " 5" would pass. The raw fbProduct.Code, not the parsed value, is what goes into the SQL. I think a padded number is still fine in that clause, but it should be checked.

The second fix is in the refresh path that fills txtBuyMutilSeq and txtSaleMutilSeq. It runs only when its condition holds, which is probably that the customer lookup worked. When the condition fails, nothing resets, so the last customer's results stay on screen. Calling ClearLoadData in the else branch fixes that, though I still need to confirm that ClearLoadData clears everything this path would otherwise fill. Tests should cover an empty code, a non-numeric code, "0", a negative code, an overflowing value and a valid positive code, checking that only the last one adds the pcode filter and that none of them throws. They should also check that a failed lookup leaves the loaded data empty.